The AIAgent flee test is brittle. It runs a fixed one second and then requires the creep to already be past fleeRange. The test should confirm that the creep starts backing off promptly. It should then allow enough time to clear fleeRange, so the check does not depend on exact travel speed.

Right now the test puts the player at (2,0,0) and the creep at the origin. It runs FrameLoop.RunSeconds(1f) and asserts GetRealDistToTarget() > fleeRange. That mixes two claims: that the creep reacts at all, and that it covers the whole gap within one second. The second claim is tied to the creep's speed and to fleeRange for that type. Any tuning change could break the test even when fleeing works. The two bodies are 1 apart at their edges, so the creep has to back straight off.

I'll split the check. After a short RunSeconds(0.3f), I'll assert the distance is already above 1.5, which proves the creep moved away early. Then I'll step frame by frame until the distance exceeds fleeRange, capped at 60 * 2 frames, and assert it got there. Stepping until the condition holds, instead of adding another fixed wait, keeps the test bounded and fails clearly if the creep never escapes. The nearest/farthest/walked loop that follows stays as it is.